In the level 95 line game, a line dragged from a point must not be able to join the next point if on its way it runs over another point. Today that rule fails for lines at some angles: a line running at 45° across a point can go unnoticed. It also seems that ending an unrelated overlap can clear the line's "blocked" state. As a result the player can complete a join the puzzle should forbid. Blocked lines should stay blocked whatever their direction, and a test should lock this in alongside the existing solve test.

Level095Point builds a trigger polygon for its line in setCollider. It offsets both endpoints by plus and minus delta on both axes at once. For a horizontal line that gives a thin quad. For a line running along the (1,1) diagonal, though, every offset lies along the line itself, so the quad collapses to zero width. Such a line then overlaps nothing. The same pattern shows up in Level060Point with 0.05. The cure is to offset across the line, along the normalised perpendicular of its two positions, so the quad has the same width at any angle. I also want the trigger-exit handler to restore magenta only when the object leaving is the one remaining overlap. Right now it checks only that arrCollisedObjects.Count is 1, so an exit from something that was never counted can clear a real overlap.

The existing test, Level095_OneStrokeLoopOfAlternatingSigns, builds its scene inline with the four points fixed on a square at plus or minus 1. That square is exactly the layout where every line is horizontal or vertical, so it never exercises the diagonal case. I need the same scene with different positions. Rather than copy the setup, I'll pull it into a static helper that takes the points array to fill and a Vector2 per point, and returns the controller. The old test then calls it with the square's coordinates. It no longer keeps the door and main collider in locals: it reads level.mainColider, and it looks up the exit by name, probably "Exit" as Door creates it, though that name still needs a look.

Two details in the setup matter for overlaps to fire at all. Each point gets a kinematic Rigidbody2D, so its line child's PolygonCollider2D belongs to the point's body. That is probably what makes the point's own trigger callbacks see the line's overlaps. The line object is also made at 0,0 and placed under the point, instead of at the point's world position. I expect that lines its polygon, built from the LineRenderer positions, up with where the line is drawn. How Under treats the position is worth confirming.

The new test sets plus1 at (-2,-2), minuse2 at (0,0), plus3 at (3,3) and minuse4 at (1,1), all on one diagonal. Pressing plus1 and moving to minuse2 should leave points[0].isUsed and points[1].isLn1Active. Next the drag bends off to (-0.4,0.4), brushing the line just drawn, then swings to (2,2), so the new line runs along the diagonal across minuse4. After a short run, points[1].isLineCollised must be true. With the old collider that line has no width and nothing registers, which is precisely the regression. The bend is there so an earlier overlap starts and probably ends before the diagonal one. That checks that the exit guard doesn't wipe the active overlap.

Then the drag reaches plus3 and releases. The join must be refused: neither points[1].isUsed nor points[2].isLn1Active may be set. Short Run(0.1f) steps between moves give the physics a step to report triggers before the asserts read state.

Other files change in the same pass with similar fixes and tests, for example Level060Point's collider. Those cover their own levels; here I only need the helper, the adjusted original test, and the new diagonal-crossing test.